Scanning the sign-in page's QR code and confirming on the phone does not finish the login. The phone's confirmation is treated as the "scanned, waiting for confirmation" step, and the scanned report goes out at the wrong moment. Confirm should complete sign-in, and the scanned report should fire once when the scan happens.

The polling handler reads `state_res?.data?.state` and compares it against the wrong values. The branch that handles a finished login, with its check for `state_res.data.user`, tests against `DataReportHelper.UnFeachQrCodeFailed`. That constant is the key passed to `SendShenceEvent`, not a QR state, so that branch probably never matches. Meanwhile `QRCodeState.confirm` lands in the branch meant for the intermediate step. That branch sends the report on the transition, guarded by `oldState != state`, and otherwise only updates the UI, so a confirmed login never completes.

I'll make the login branch test `Helpers.NtHelperRecord.QRCodeState.confirm`, and the reporting branch test `QRCodeState.scanning`. The `QRLoginDialog` poll loop is being aligned the same way. I'll keep the `oldState` guard so repeated scanning replies don't re-report, and update the comment to match. A test should feed scanning, scanning, then confirm with a user, and check two things: the event is sent exactly once, and confirm reaches the login path rather than the reporting branch.